The two threshold-style assignment parsers both read their settings from a rule named THRESHOLD_ASSIGN_RULE, so a step cannot carry a rule meant for one without the other acting on it. This parser should respond only to rules named TW_ASSIGN_RULE, so each threshold behaviour can be configured on its own.

This parser looks up the rule name in two places. The first loop picks out the BASE_ASSIGN_RULE expression and the threshold expression. The second loop, later in the file, decides from the threshold rule whether the step is finished. Both compare the trimmed, upper-cased AssignRuleType against "THRESHOLD_ASSIGN_RULE". The sibling parser now matches "TP_ASSIGN_RULE", and the factory builds the parser set from the rule names it finds. So this one needs its own distinct name, TW_ASSIGN_RULE. Both comparisons must change together. If only one changes, the users would be chosen by one rule while completion is judged by another.

I keep the Trim().ToUpper() normalisation, so lower-case or padded names still match. Schemes stored with the old name will no longer match either parser. Seed data and existing configurations probably need a look. A test should put a TW_ASSIGN_RULE on step 2 and check both which handlers get tasks and when the step completes. It should also check that a TP_ASSIGN_RULE is ignored here.